When an oscillogram read from the terminal fails, the control still goes on to save and process the local file as if the data had arrived. Also, after a Comtrade export, the view refreshes from a non-UI thread. Failures should be reported cleanly, and the refresh should be safe.

The callback handed to Terminal.CommandManager.ReadOscill ignores its result flag. It goes straight to SaveOscLocal(oscill) and checks File.Exists on the path, so a failed read still tries to write and use an oscillogram that was never received. The comment says the callback runs after the call has returned, so the surrounding try/catch does not cover it. I'll return early when the result is false and pass the outcome to CmdCompletedCallBack, which probably already handles user-facing reporting for failed commands, rather than adding a separate error path.

In the Comtrade save path, UpdateView is called directly inside the command callback. That callback probably runs on a worker thread, so touching controls there risks cross-thread exceptions. Marshalling it through this.Invoke is the minimal fix. A test should cover a failed read that writes no file and triggers CmdCompletedCallBack, and a successful export that refreshes the view without a cross-thread error.